Several internal helper names are misleading. The renderer's bitmap method reads like a property and sits beside the data set's own bitmap methods. The stream writer and codec factory names are also unclear. Rename them so each says what it does, with no change in behaviour.

The data set's bitmap method clones itself into a throwaway ImageRenderer and returns bg.Bitmap(...). That call sits inside a class that also has its own Bitmap and SKBitmap methods, so it is easy to misread. I am renaming the renderer's method so the call says it renders. The arguments stay the same: frame, windowWidth, windowCenter and useVOIIfPresent. Elsewhere, DicomStreamWriter becomes StreamPixelData and CodecGlobal.CreateCodec becomes GetDecompressor, which drops a now-unused using. WriteToStream also splits, so the actual write runs in an internal method after the existing checks. I am not changing those checks. The data set gets a private StreamPixelData exportWriter field, probably for a later export path. Nothing here uses it yet.

Renaming is safer than adding overloads, because the old names would otherwise linger. Every caller of ImageRenderer.Bitmap, DicomStreamWriter and CreateCodec still needs a look so it compiles against the new names. A test should check that rendering a frame, and writing to a stream, give the same output as before.